Several paging methods in the customer services build a paged result, assign it to a throwaway local with a meaningless name such as `ss`, and return it on the next line. This is noise that hurts readability. Each method should simply return its result directly, with no change in behavior.

In this file, the method that builds a `PagedList<object>` from `query2` and `GetAllMoneyLogss`, which builds a `PagedList<MoneyLog>` from `query`, both store the result in a local named `ss` and then return it. The variable has no other use. Nothing is logged, inspected or mutated between the assignment and the return, so it only adds a line and an unclear name. I will return the `new PagedList<...>(…, pageIndex, pageSize)` expression directly. The constructor arguments and the method signatures stay as they are, so callers get the same object.

I am not renaming the methods or touching the sorting and filtering logic above them. The odd `GetAllMoneyLogss` name stays, because callers elsewhere probably depend on it. The same cleanup is going into the sibling customer services at the same time, so this file stays consistent with them. Since behavior is identical, existing tests of paging results, meaning page index, page size and item order, should pass unchanged. No new test is needed beyond confirming that the build still compiles.